Nothing currently tells listeners when the command handler's queue of actions has fully drained. Code that waits for a whole sequence to finish, such as a scene load plus its follow-up actions, cannot tell the last completion from an intermediate one. We want a single notification after the final queued action completes.

Today OnActionCompleted just clears m_current whenever an ActionCompletedEvent arrives. The handler then moves on to the next queued action, or idles if m_actions is empty. Listeners see one ActionCompletedEvent per action, and nothing marks the end of the batch. The natural point to detect that is right here: when the current action finishes and m_actions has no entries left, the queue is done. So I post an ActionQueueCompletedEvent through EventManager.Instance at that moment, rather than making every subscriber track queue state itself.

I only do this when m_current was non-null. A stray or duplicate ActionCompletedEvent with no running action then won't produce a spurious queue-completed notice. Since this is a new event type, I still need to check that it exists and gets wired where it is consumed. I also update the class summary to mention it. Tests should cover several things. The event fires exactly once after the last of several queued actions. It does not fire between actions. It does not fire for a completion posted while nothing is running.